The store weapon controllers check dialog clicks against a button value named for "buying". The dialog's buttons are moving to generic, position-based identifiers. Each controller needs to react to the dialog's first button, so that buying a weapon and the "more gold" offer keep working.

In this controller's onClick, two branches compare the clicked button against GameDialogButton.Buy. One is the Confirmation dialog, which buys WEAPON_NAMES.Machado as WEAPON_TYPE.White. The other is the More_Gold dialog, which calls goToBuyGold. The dialog's button enum is probably switching from action names to positional values, so Buy no longer fits, and it may not exist at all. These branches need to check the first button instead. That button is GameDialogButton.BUTTON_1, and it sits where Buy used to be.

I could add an alias or keep Buy in the enum, but a single positional name works for every dialog type. The same replacement goes into the sibling weapon controllers, such as Facao, Faca, MP5, Glock_G25, Desert_Eagle and Beretta. In those files the comments that mention "Buy" also need to say "first button". I still need to check whether any other button values, such as a cancel button, are referenced elsewhere under their old names. A test should confirm two things: pressing the first button of a Confirmation dialog calls buyWeapon, and pressing the first button of a More_Gold dialog leads to the gold purchase.